The extended-user lookup service has a service contract, GetUserExtendByTokenSoapPort, but no client class. Every other service has one. As a result, callers cannot simply point it at an endpoint and look up a user's extended info from a token. They have to build a channel by hand and unwrap the response envelope themselves. The goal is a client that works like the other services' clients, where passing a token returns the user info directly.

Today the namespace only declares the GetUserExtendByTokenSoapPort interface with its Execute(ExecuteRequest) As ExecuteResponse operation. Nothing implements it, so there is no ready-made proxy. The other services follow a familiar pattern: a class that inherits ClientBase(Of the contract), implements the contract, and forwards to MyBase.Channel. I'll follow that same shape, with the same DebuggerStepThrough and GeneratedCode attributes, so it looks and behaves like its siblings. I'm not going to hand-roll a ChannelFactory, since that would break the pattern.

I'll keep the constructor set minimal: only the one that takes a Binding and an EndpointAddress. That way callers supply the configuration explicitly and nothing depends on config-file entries. The client's implementation of the interface's Execute is marked EditorBrowsable Advanced. A convenience overload takes just the Token string, builds the ExecuteRequest, calls through the interface cast, and returns .Userinfo as sdtUserExtend. That relies on ExecuteRequest having a Token constructor and ExecuteResponse exposing Userinfo, which I should confirm in the generated types. A test should check that the string overload returns the response's Userinfo unchanged. It should also check that a Nothing Userinfo passes straight through.